When the skill offer is filled and slots 2 and 5 both end up with weapons, slot 8 is redrawn until it gets a non-weapon. If the remaining shown pool has no non-weapon skill that is actually available, that redraw can never succeed, so the offer can hang. The offer should still fill in that case, even if slot 8 is then also a weapon.

In random9 the 9 offer slots are filled in order, and at i == 8 the code checks isWeapon(m_ran9[2]) && isWeapon(m_ran9[5]). If both are true, it redraws from what is left of m_currentSkillShow, without removing the pick, until it gets something that is not a weapon. Nothing checks first that such a candidate exists. When every remaining entry is a weapon, or the only non-weapon ids are not in SkillManager's m_SkillList, the redraw can probably never end. The doc comment also promises the redraw with no condition.

I want to guard the redraw with a small helper. It scans m_currentSkillShow for an id that is not a weapon and is a key in m_SkillList, and the redraw runs only if the helper finds one. Otherwise slot 8 keeps its normal draw. I would rather not cap the loop with a retry count: a cap still wastes work, and it hides whether a valid answer exists at all. I also update the summary to match. A test should fill the shown pool with weapons only, or add non-weapon ids missing from m_SkillList, and check that random9 returns. A second test should check that slot 8 still comes out as a non-weapon when one is available.